The local variable names in the room-setting code are misleading. In PublishSetting the host's unlock-all config value sits in a variable called devMode, and the pattern variable for the room value is called shown in both the getter and PublishSetting. The names should say what the values are: the unlock-all setting and the value already published to the room. Behaviour must not change.

The getter returns the room's bool when the player is in a room and the custom properties hold a bool under RoomKey. Otherwise it falls back to Plugin.UnlockAll.Value. PublishSetting reads Plugin.UnlockAll.Value into a local named devMode. It returns early when the room already holds a bool under RoomKey equal to that value, and otherwise writes the value with SetCustomProperties. The name devMode suggests a separate debug switch, which this is not; it is the unlock-all config. The name shown suggests something visible in UI, when it is just the value the host published to the room. Both names make the code harder to follow.

I'll rename devMode to unlockAll, matching Plugin.UnlockAll, and shown to published in both places, so the getter and PublishSetting read the same way. These are locals inside the two methods, so nothing outside them is affected. The conditions, the early return and the Hashtable write stay exactly as they are. No new test is needed. Any existing behaviour test should still pass unchanged: a matching room bool skips the write, a missing or non-bool value triggers one, and outside a room the getter uses the config.